Text or binary messages that the server sends in several frames are not delivered whole. Each piece reaches the text or binary handler as if it were a separate message, so a large JSON payload breaks into fragments that cannot be parsed. Every message that fits within the receive buffer's maximum size should reach its handler exactly once, complete.

Right now ReceiveLoopAsync calls ReceiveAsync once per loop iteration and passes result.Count bytes straight to OnTextMessage or OnBinaryMessage. It never checks EndOfMessage. The comment at the top admits this: a message must fit in a single receive. Frame boundaries are up to the sender and the transport, so anything sent in more than one piece gets handed on in pieces, and a text message can be split in the middle of a UTF-8 sequence. I want to keep the single preallocated buffer of MaxMessageSize and not switch to a growing stream. I'll track a running count and keep calling ReceiveAsync into buffer.AsMemory(count) until EndOfMessage is set.

The inner loop also has to stop when the buffer is full and when a Close frame arrives. A Close should still break out of the outer loop, as it does today. Decoding and copying then use the total count instead of the last result.Count. The message type comes from the last result, which is fine because fragments of one message share a type. I'll update the comment to say a message has to fit in the buffer. Tests should cover a text message split across frames, including a split inside a multi-byte character, and check that it is delivered once. They should also cover a binary message in pieces, and a Close that arrives partway through a message.